The allocation code in CYVIVO.WMS.INV.Allocate imports many namespaces it never uses. These include package, ECCN, event, workflow engine, label enum, location, PDA receipt instruction and receipt pick/shipment task namespaces. They tie the allocation code to modules it does not need and can make short type names ambiguous or hard to trace. The file should import only what it actually uses and still build. Freezing demand-related tasks must keep touching only tasks that are still in the Noturned state.

The file's using block pulls in a long list of namespaces. Among them are CYVIVO.Common.Package, CYVIVO.Core.Data, the ItemLots and Eccn inventory namespaces, two event namespaces, CYVIVO.WorkFlow.Base.Engine, CYVIVO.Warehouses.Locations, label and recheck enums, the PDA receipt instructs, and the ReceiptPickTasks and ReceiptShipmentTasks namespaces. I plan to drop all of these and keep the ones the code still relies on, such as Inventory.Task, Transactions, Onhands, Labels, Receipt and Shipment. Other files in the WMS area are getting the same cleanup, so I am doing this file in the same style.

The one place this touches real logic is the freeze query. It filters with `p.State == WMSTaskState.Noturned`. Once the unused namespaces go, that enum probably no longer resolves. It most likely came from one of the removed task namespaces. I will use `TaskState.Noturned` instead, which I expect resolves through CYVIVO.Inventory.Task. I still need to check that `TaskState` is the enum the queried task entity's `State` property actually uses. If it is not, the comparison either fails to compile or matches the wrong value. I prefer fixing the reference over keeping an unused namespace just for one enum. The comment's intent stays the same: only Noturned tasks are frozen, and tasks in other states are left alone.

Beyond a clean compile, I also need to check that no extension methods or short names elsewhere in the file depended on a removed namespace. A test should pin that freezing changes tasks in Noturned and leaves tasks in every other state untouched.